Several cleaner options have names that say the opposite of, or something unrelated to, what they do. The list called "excluded file names" actually holds the masks that select files to clean. The "scan user profiles" flag actually cleans the Start Menu folders. The "clean common app data" flag actually cleans the Program Files folders. The "report path" is really the folder that items are moved into when that delete mode is chosen. Anyone reading or changing the scan logic is misled by these names. The option names should describe their real purpose, and cleaning behaviour must not change.

Today the scan engine reads `JunkCleaner.Options.ExcludedFileNames` in `ContainsMatchAllPattern` and in the "nothing selected" check in the scan routine. A non-empty list is one of the reasons `ScanFolder` runs at all. That list is plainly the set of masks that pick files to clean, not names to exclude. Likewise `ScanUserProfiles` gates `ScanMenuFolders`, and `CleanCommonAppData` gates `ScanProgramFilesFolders`. In the main form, `ReportPath` is filled from the session, falls back to a folder under `Application.StartupPath`, is created if missing, and is passed to `ShellFileOperation.MoveDirectory` as the destination. Nothing in that path writes a report.

The fix is a straight rename of the options fields. I'll use `FileMasks`, `CleanStartMenu`, `CleanProgramFiles` and `MoveTargetFolder`, and update every reader and writer. I'll also fix the two comments in the engine that talk about "excluded file names". One is the note that `matchAllFiles` is computed once at construction. The other is the note on the special file name accepted before the hidden and system checks. I considered keeping the old fields and adding better-named wrappers, but that would leave two names for one setting and keep the confusion alive. These are plain public fields on an internal options class, so renaming them outright is cleaner.

Nothing about the logic should move. The empty-options condition must keep exactly the same set of checks, just under the new names. The branch that calls `ScanFolder` must still be driven by the masks count and the four delete flags, and must not be driven by the Start Menu or Program Files flags. `matchAllFiles` still reads the list once in the constructor, so later edits to the masks still will not update it. That behaviour is unchanged and stays documented. In the main form, the move-target fallback and the creation retry inside the catch block keep their order. After the scan dialog closes, the masks list is still cleared along with the path lists.

Other code that touches these fields needs the same rename. That includes the main form, and probably the option dialogs, the scan setup that fills the lists, and any settings load or save code. I still need to check whether any of these names are persisted by string, such as settings keys or reflection. If so, the stored keys must stay stable. Tests should pin behaviour rather than names. A masks list containing the special match-all pattern should set `matchAllFiles`. With all options off, the message appears and no scan runs. `CleanStartMenu` alone triggers the menu scan, and `CleanProgramFiles` alone triggers the Program Files scan. An empty move target falls back to the startup-path folder.